Starting the game host for a test is tied to the battle tests today. Any test that drives the host has to create the battle tests' own session class, so the map tests reach into the battle tests only to get a running process. Launching and talking to the host belongs with the game run that already owns the data directory and server address. Any test class should be able to start a host from its game run, and the battle-answering helpers should still work against that host. What the existing battle and map tests check must not change.

Right now `BattleTests.Session` does two unrelated jobs. It runs the host process: it starts `dotnet host.dll` from `AppContext.BaseDirectory`, passes `GAME_DATA_DIR` and `GAME_SERVER` taken from the `GameRun`, and redirects stdin and stdout. `Send` writes the commands followed by a numbered mark line, then reads until it sees `unknown command: markN`, dropping the `> markN` echo. `Dispose` writes `quit`, closes stdin, waits up to 30000 ms and kills the process tree if it has not exited. The same class also holds the battle logic, `Answer` and `Play`, which pick a genre, look the question up in the static master data through `game.Sql`, and loop until the battle screen goes away.

Because the process handling sits inside a battle test class, `MapTests` has to write `new BattleTests.Session(game)` just to get a host. Any future non-battle test would have to do the same. The thing that knows the data directory and the server URL is `GameRun`. So the clean split is to let the game run start the host and hand back a disposable process wrapper that keeps the same `Send` contract. The battle tests then keep only what is actually about battles.

I could keep `Session` and move it to its own file. But it would still carry `Answer` and `Play`, and it would still hold a `GameRun` reference only so those two can query the master data. Making them extension methods on the process wrapper fails for the same reason, because they need the game run for `Sql`. So I am turning `Answer` and `Play` into public static helpers on `BattleTests` that take the `GameRun` and the host explicitly. Both dependencies stay visible at each call site. Their bodies stay as they are except that `Send` goes through the host parameter: the `文法` skip when choosing a genre, the `FindIndex` on right or wrong choices, the 80-iteration bound, and the break when `until` appears or, outside a tutorial, when `Screen: ScreenExplore` is gone.

The risky part is the move of the process code. The new wrapper has to keep the mark protocol exactly as it is. If it handled the echo or the terminator differently, every `Send` would either hang or leak prompt lines into the output, and the many `Assert.Contains` and `Assert.Matches` checks on exact text would break. Shutdown also matters. The tests use both `using var host` and `using (var host = ...)` blocks, and several of them read the SQLite files after the block closes. So disposal has to keep waiting for the process to exit before returning, as the current 30-second wait does, or those reads could race the host.

The call sites then follow. Every `new Session(game)` in this file and `new BattleTests.Session(game)` in `MapTests` becomes a start call on the game run. `host.Answer(x)` becomes `Answer(game, host, x)`, and `host.Play(...)` becomes `Play(game, host, ...)`, or `BattleTests.Play(game, host, ...)` from the map tests, keeping the `until` and `tutorial:` arguments. With no process code left here, the `System.Diagnostics` import goes. I should also search the project for any other `Session` users.

No new test is needed. The behaviour to pin down is already covered. The skill, chocolate, continue, clear-reward, monthly and drop-rate battle tests and the tutorial map tests all pass through `Send`, `Answer` and `Play`. They need to pass with their assertions untouched, and a hung or garbled run would show a broken protocol in the moved process code.